Three error paths in the reader console leave things in a bad state. When a new reader can't be set up because every slot is taken, the reader that was active before is lost. When the user data source list loses its selection, the form throws an exception. When the database test fails, either with zero rows or with an exception, the connection is left open. Each failure should leave the console as it was, with no crash and no connection left hanging.

When a reader connects, the code sets activeReaderIndex to -1 and runs two passes over the slots. The first reuses the slot that already holds this MAC. The second takes the first slot with an empty MAC. If neither finds one, the method shows the "maximum number of readers" message and returns false, but activeReaderIndex is still -1. The reader that was working before is no longer the active one. I'll keep the old index in a local before the reset and put it back on that failure path. Doing it there, and not by changing how the passes use -1, leaves the slot search as it is. Separately, lstUserDataSources_SelectedIndexChanged calls SelectedItem.ToString() with no null check. The event probably fires when the list is cleared or the selection is removed, so I'll return early when SelectedItem is null.

In the database test, the zero-rows branch and the catch block both show an error and leave the connection open. I'll call dbConnection.CloseConnection() on both paths. I still need to check that CloseConnection is fine to call when the open itself failed. Tests should cover three things. A full reader table must keep the previous active index. Clearing the list must not throw. Both failure paths must close the connection.